The Velvafen service-history client creates a new HttpClient on every Post and never disposes the response. Under repeated GetHistory calls, connections pile up instead of being reused. Setup also throws on an empty or null URL rather than letting Post report the missing values in its usual way. Connections should be reused, responses released after use, and an empty URL handled gracefully.

Right now Post builds a fresh HttpClient each time it runs, and GetHistory keeps the HttpResponseMessage in a plain var without ever disposing it. Each call therefore leaves a client, and probably its connection, for the runtime to clean up later. That is the usual way sockets accumulate under load. I'll hold a single static readonly HttpClient on the class. The class sets no per-instance default headers on the client, so sharing it is simple. GetHistory will take the response with a using declaration, so it is disposed once the body has been read.

Setup calls url.Last() without a guard, so an empty URL throws InvalidOperationException and a null URL throws ArgumentNullException. Post already checks for an empty url and throws "Missing values. Please run setup method." I'll guard the trailing-slash append with string.IsNullOrEmpty so that message is what the caller sees. The GarvoTo client gets the same treatment, with its Accept header moved onto its static client. Tests should pin down three things: Setup with a null or empty URL does not throw, and the next call then fails with the missing-values message; a URL without a trailing slash gets exactly one appended; and repeated GetHistory calls still parse responses.